Moving a vertex of a closed ring to its newly found optimal position does not reliably update the ring. The new coordinates are written into the point obtained from the ring, which may be a copy or an object shared with other geometry. I want the ring itself to hold a point at the new position, with the first and last vertices kept equal so the ring stays closed.

Right now, once the vertex at `lit` survives the orphan-point cleanup, I set `X` and `Y` on `r[lit]` directly. If the vertex is the first or last one, I do the same on the other end so the closed ring stays closed. That only works if the indexer hands back the stored object itself. If `XPoint` is a value type, the indexer returns a copy, so the write either does not compile or never reaches the ring. If it is a reference type, the same instance may be referenced from elsewhere, probably a neighbouring ring or the caller, and mutating it silently moves that too. I still need to check which case applies, but building a fresh `XPoint` from `newPointEquivalent.X` and `newPointEquivalent.Y` and assigning it through the indexer is correct either way. Storing `newPointEquivalent` itself would reintroduce sharing.

The closing logic stays as it is. When `lit` is 0, the last index gets its own new point. When `lit` is `r.Count - 1`, index 0 gets one, still guarded by the existing null and count checks. Each end gets a separate instance, so later edits to one end cannot leak into the other. A test should move the first vertex, the last vertex and an interior vertex. It should assert that the ring holds the new coordinates at the expected indices, that the first and last stay equal, and that any point object held outside the ring keeps its old coordinates.